The new server's Config class needs to read true/false options from config.xml, such as SSL, SyncTask and Contingency, each with a default. ConfigRemoteBio has no boolean getter today. The config path is also built by hand-joining strings with a backslash, which is fragile.

ConfigRemoteBio already has indexers that take a Parameters key and a default. The new Config class calls them the same way for strings and ints, so booleans should follow that pattern too. I'm adding a getter that takes a Parameters key and a bool default. It fetches the raw string with GetValueOrDefault, using the default's ToString as the fallback, and parses it with Boolean.TryParse. A missing value falls back to the default. So does a malformed one like "yes" or "1". That choice avoids an exception while settings are being read. I also need the using directive for BrileDex.iDSecure.Tools so this file can reach what it needs from that namespace.

Separately, Load builds the file name by concatenating the executable's directory with a backslash literal. Path.Combine does the join properly, so I'm using it instead. Tests should cover a missing key returning the default, "True" and "false" in any casing, and garbage text falling back to the default.